Several generated pre/post wrapper methods mark the post-handler phase with different spellings of the XppEventHandlerCalledWhen member. Examples include CalledAfter, XppCalledPost, XppPost, post and POST. The enum only defines a single "after the method ran" value, so the inconsistent spellings do not resolve. Post handlers on find, isSystemWorkflowsetup, validateDelete and similar methods need to be flagged with that one correct value. Then the code builds, and handlers that check the calledWhen state behave the same everywhere.

Three methods in this class invoke a post handler: find, isSystemWorkflowsetup and validateDelete. Each sets up xPrePostArgs and calls setCalledWhen with XppEventHandlerCalledWhen.CalledAfter. It then calls setReturnValue and the handler, and reads the return value back. For find it uses CastHelper.ObjectToCommon, and for the other two it uses CastHelper.ToBoolean. The other call sites I'm touching use XppCalledPost, XppPost, lowercase post and uppercase POST for the same purpose. C# is case-sensitive, so at most one of these spellings can name a real member. I'm taking Post as the canonical member and aligning every site to it.

The fix is only the enum member name. I'm leaving the surrounding handling as it is: the arguments set with setArg, the null checks on the handler fields, and the return-value round trip. I could add an alias or a mapping helper to tolerate the variants, but that would hide the inconsistency rather than remove it. It would also add API that nothing else needs. Post is the only spelling I'm keeping, so the rename alone is enough.

The same substitution is needed in the other wrapper files. Further files probably contain more of these variants, so I should search the project for every setCalledWhen call and confirm nothing non-Post remains. Pre-handler sites probably have the same problem with their own member and still need a look. For testing, a successful build is the main check. A useful runtime test would register a post handler on, say, validateDelete and assert that getCalledWhen reports Post. It should also check that a return value the handler changes is what the caller gets back.